The sign-up page, like several other account and product pages, uses throwaway local names that tell a reader nothing: an HTTP client called `instance`, a caught exception called `cc`, and a phone-number regex called `MatchObj`. Other pages use different unclear names for the same things, so each page reads differently. Rename these locals so they say what they hold and match a shared convention across the views. Behaviour should not change at all.

Right now the sign-up handler creates an HttpClient in a local named `instance`, posts the JSON body to `ServiceManager._clientSignUp` through it, and catches failures as `cc`, showing `cc.Message` in an "Error" alert and then hiding the overlay. The validation method builds a Regex from `ServiceManager._gsmValidator` into `MatchObj` and matches `txtTelephone.Text` against it. None of these names is wrong, but they are arbitrary. The same roles appear in other views as `_client`, `s`, `ee`, `eee`, `_telephone` and `rgsm`, so nobody can read one page and know the others. I'm picking one vocabulary for all of them: `client` for the HttpClient, `ex` for caught exceptions, and `gsmRegex` for the phone pattern. That fits ordinary C# convention. An underscore-prefixed local like `_client` looks too much like a field.

This is a rename only, so it has to stay local. Every use of each variable within its scope changes together. The request URL, payload, alert text and overlay handling stay as they are. I'll check that `client`, `ex` and `gsmRegex` don't shadow or collide with an existing member or parameter in the same scope. No new tests are needed beyond a build and a quick run through sign-up and an invalid phone number.